The goal renderer's state selection wraps each ternary that picks between UIGoalRendererState.Proceed and UIGoalRendererState.Complete in an explicit cast to the same enum. The cast adds noise and hides the intent. The selection logic should read plainly, with behaviour unchanged.

In two places the goal renderer chooses its state from `_data.countRemaining > 0`. One is where it records `prevState` and computes `newState`. The other is the null-conditional `SetState` call under the "zero or fewer remaining counts as Complete" comment. Both branches of the ternary are already `UIGoalRendererState` values, so the expression already has that type. The outer `(UIGoalRendererState)` cast and its extra parentheses do nothing except make the code harder to read and suggest a conversion that isn't happening.

I'm removing the cast and the wrapping parentheses and leaving the conditional as it is. Strict `> 0` still maps to Proceed, and zero or negative still maps to Complete. The null checks on `_stateSwitcher` and `.value` stay untouched. Because this is purely cosmetic, there is nothing else to adjust in this file. A test that checks Proceed for a positive count and Complete for zero and negative counts would confirm nothing shifted.